The results screen code in the main window's closure class no longer matches the rest of the window and does not build. It refers to a recovery page member, a folder-click handler and a checkbox property that the window and view model no longer expose under those names. It also uses the recovered count as if it were reachable directly from the nested class. The goal is for the results screen to compile again and to show the recovered and found counts and the recovered folder the same way the main window's own results view does. Clicking the folder link or button should open the folder exactly once, however many times the screen has been shown. Going back with "previous" should still clear every product's tick.

Right now ShowRecoveryResult in the nested class ak does everything through this.kq. It hides the download animation, shows the result panel and fills both recovered-location hyperlinks with an ellipsised form of MainWindow.nDir. It then wires the location links and open-folder buttons and writes the singular or plural count strings into several text blocks. It reaches the page through this.kq.recoveryPage, wires the clicks to this.kq.hlRecoveredLocation_Click, and reads a bare TotalRecovered. Further down, the PREVIOUS command clears products through Checkbox_IsChecked. None of these match what the main window uses elsewhere. Its own UpdateRecoveryView works on i3Y9576ekU, subscribes mnuOpenFolder_Click, and filters cGlobal.PRImageList on IsChecked.

The nested class has a deeper problem. kq is used everywhere, but ak's own declarations never declare it, so that part has to be fixed whatever else happens. I plan to give ak a public MainWindow field named kq and keep every access going through it. The bare TotalRecovered cannot work from a nested class either, because a nested type only sees static members of its outer class without an instance. The window-side code that fills the results is also dropping a local TotalRecovered in favour of a window member. So inside ak the count has to be read as this.kq.TotalRecovered wherever it appears. I want to confirm that the window member really is an instance member and is updated before this method runs. Otherwise the labels would show a stale value.

For the click wiring I could define a new handler just for this screen, but that would break the intent of the remove-then-add pattern. UpdateRecoveryView already does the same thing on i3Y9576ekU.hlRecoveredLocation with mnuOpenFolder_Click. If both paths use that same handler, the -= on either path removes whatever the other path added. The control then ends up with exactly one subscription, and one click opens the folder once. If the two paths used different handlers, each would keep its own subscription alive, and a click would open the folder twice. So I will point all four controls here at mnuOpenFolder_Click: both location hyperlinks and both open-folder buttons.

The count formatting itself stays as it is. A zero total gives an empty label, one uses the singular resource key, and anything else uses the plural key. cGlobal.TotalNoofRecoverImage still drives tbNumber_Photo and tbFoundPhoto. The folder text is still nDir with the backslashes and "OldPhotoRecovered" stripped and cut to 35 characters, with the uncut text in the tooltip. I'm only changing which members these read from and write to, so the wording users see does not move.

Other things have to line up as well. The PREVIOUS branch needs to set IsChecked on each product, to match the IsChecked check the window now uses on PRImageList. I still need to check that the product type in MainViewModel.products exposes that property and raises change notification for it, so the checkboxes actually clear. The using for PhotoRecovery.StaticProperty should probably go, since that namespace no longer seems to be used here; a build will confirm it. Something also has to assign kq when an ak instance is created. I need to find where the closure is built and make sure it sets the field, because otherwise the first access throws and falls into the catch.

A test should show the results screen twice in a row and then click each of the four controls once. Each click must call the folder handler exactly once. The count labels should be checked with totals of zero, one and several, to pin the empty, singular and plural text. Finally, running PREVIOUS should leave every product unchecked and cGlobal.IsRecoveryRunning false.